The scene setup used by the test harness builds some scenes differently from the real game. In FoxRoom, each skin path starting with "Skins/" gets its own separate top-level "Skins" object, so the four skins never share one parent. The skins also lack their TweenScale component. The two scenes that have a BannerAD object, the first one shown and LevelSelect, have no "btn_ShowAD" object carrying ADButtonAlarm. Tests that look up these objects by path, or that rely on skin scaling or the ad button, cannot see the real hierarchy and behaviour, so the setup needs to match the game.

The scene table lists each object as a slash-separated path with the scripts to attach to it. The builder walks each path part by part. When there is a parent, it calls parent.Find for the part. When there is no parent, it does no lookup at all and always creates a new GameObject. So the first segment of every path is created fresh each time. "Skins/Skin0" through "Skins/Skin3" therefore produce four unrelated "Skins" roots with one child each. A lookup such as "Skins/Skin2" would probably only work by luck of which root is found first.

To fix this, I will keep a name-to-Transform map of the roots made while one scene is built. It is created inside the AddScene callback, so each build starts empty. A top-level part first tries the map, and a newly created root is recorded in it. I could look roots up with GameObject.Find instead. That would probably also match objects left over from other scenes, or objects made elsewhere, and I'd need to check how the engine scopes it. A local map only covers what this builder made, which is easier to predict. One effect to watch: two entries in the same scene with the same one-part name would now share one object and get both sets of scripts. The current table should be checked for that.

The data changes are small. I add "btn_ShowAD" with ADButtonAlarm to the two scenes that have BannerAD, and add TweenScale next to SkinData on each skin. A test should check three things. FoxRoom ends up with a single "Skins" root holding Skin0 to Skin3, each carrying both scripts. "btn_ShowAD" resolves in both scenes. Single-part paths still create one object each.